In the UBL component classes, assigning null to a property still marks it as set, so the "...Set" flag reports true even when there is no value. Assigning null should leave the property unset, so that the Set flags honestly reflect whether a value is present.

Each property setter currently stores the value and unconditionally sets its companion flag to true. In this file that covers LineID, SalesOrderLineID, UUID, LineStatusCode and OrderReference. So `x.OrderReference = null` leaves `_orderReferenceSet` true, and anything that consults the flag treats a null as a real value. Comments elsewhere in the project describe exactly this behaviour: the flag does not track nullness, and a later read replaces the null with a new empty object. The fix is to derive the flag from the assignment, `value != null`. I prefer that to clearing the flag from every consumer, because the setter is the one place where intent is known.

The getters appear to lazily create a value and flip the flag to true on read. I leave that as it is. The same setter edit has to be made consistently across the sibling component classes and the document root class, including UBLExtensions, the currency codes, and the other fields there.

A test should check three cases. Setting a non-null value makes the flag true. Setting a value and then null makes the flag false. Setting null on a fresh object leaves the flag false.